The handle wrappers in the SydaLia.Net interop layer point at native structures with opaque names such as Block16Item17 and Block16Item18. This makes MeasurementHandle and ProjectHandle hard to read and maintain. We want the pointer types to have names that say what they hold, a shared measurement and a shared roughness project, so the wrappers explain themselves. Behaviour must stay the same.

MeasurementHandle and ProjectHandle each keep one raw pointer, m_p. Its type is Block16Item17* for the measurement handle and Block16Item18* for the project handle. The pointer comes in through the constructor and goes back out through op_PointerDereference. Nothing in these names says what the memory holds, so a reader has to trace the uses to learn it. The same kind of rename is under way across the interop layer: ComHandle, NativeProjectHandle, the spectrum handles, NativeColorMapHandle and the Module1 helpers all move to descriptive type names. I want these two handles to match, using SharedMeasurement and SharedRoughnessProject.

This is a type rename only. The field, the constructor parameter and the op_PointerDereference return type each change together. The finalizer and Dispose path stay as they are, and the layout is unchanged. The renamed struct declarations, and every caller that builds these handles or casts the dereferenced pointer, probably live in other files, and they need a look so the build stays consistent. There is no runtime behaviour to test beyond a clean build. A smoke test that creates each handle and disposes it should pin down that the pointer still round-trips unchanged.